Adding an Exchange (EWS) account does not list any mail folders. A real Exchange server rejects the folder discovery request, because its schema accepts GetFolder only in the messages namespace. Discovery should instead return the mailbox's mail folders: Inbox with its counts and distinguished kind, plus its subfolders as slash paths such as INBOX/Receipts. The message root ("Top of Information Store") is a container and must not appear as a folder of its own. Without this, EWS users cannot choose or sync any folders.

DiscoverAsync builds the GetFolder operation element in the types namespace (EwsSession.T), while its child FolderShape and FolderIds are already in the messages namespace (EwsSession.M). Exchange validates the SOAP body against its schema and takes GetFolder only under the messages namespace, so the request is refused and folder discovery never gets a response. The fix is to put the operation element itself in EwsSession.M. The children and the response parsing stay as they are.

Once discovery does get an answer, a second problem appears. The response includes the msgfolderroot folder. That folder carries no FolderClass, and the filter treats a missing class like IPF.Note, so the root passes as a plain mail folder and would be listed. I could require an explicit FolderClass, but some real mail folders probably lack one too, and that rule would drop them. Excluding by name would be fragile. The special dictionary already maps "msgfolderroot" to its id, so I exclude the folder whose key equals special.GetValueOrDefault("msgfolderroot"). The existing comment says discovery throws if the msgfolderroot entry is absent, so a missing entry is not an edge case the new filter has to handle. The Path helper is left alone. Going by the expected names, the root already does not show up in its children's paths, so only the root's own entry has to go.

A test should use a fake HttpMessageHandler that, like Exchange, answers only a GetFolder in the messages namespace and returns an error otherwise. Its response should hold the root, an Inbox with TotalCount 3, and a subfolder under Inbox. The test then asserts exactly two results: ("INBOX", "inbox", 3) and ("INBOX/Receipts", "", 0), with no root entry.